The ball's shadow stays the same size no matter how high the ball flies, so it gives players no sense of the ball's height. The shadow should shrink as the ball rises and grow as it falls, as the scaling rule is meant to do.

In the shadow update, `position` is the shadow's own position. It takes the ball's x and z, and its y is probably a fixed ground height. The scale formula then reads `position.y`. The comment even says the value is the shadow's own y. That height barely changes, so `shadowScale` stays almost constant, and the rule "shrink linearly from 1.6 as y rises above 2" never responds to the ball. The height that should drive it is the ball's, `this.transform.position.y`.

I use the ball's transform y in the formula and leave the shadow's position alone, so it stays on the ground. I also fix the comment to say the ball's y. The clamp to [0.03, 1.6] still covers both ends: balls at or below y = 2 give the full 1.6, and very high balls bottom out at 0.03. The zero-scale hiding when the match is not `IsPlaying` is untouched. A test should check that a ball at y = 4.5 gives 0.8, a low ball gives 1.6, and a very high ball gives 0.03.